Lookup buttons on a velvatixButtonEdit do nothing when the editor sits in a business object's edit part (BOEditUC) rather than a FORMUC. On a record's form such as velvatix.bo.LA.NA, GO should pick from the lookup list, Plus should create the named record and take its key, and calendar/date fields should ask for a date. Today none of these respond there. Time lookups should ask for a time of day.

OnClickButton looks for a FORMUC ancestor and exits at once if there is none. A BOEditUC is not a FORMUC, so every button click is swallowed, including the plain lookup. I want to look for the shared base, UCBase, instead, since both parts probably derive from it. I still need to check that KeepEditingStatus lives on UCBase. PrepareAndRunCommand is a different case: it probably belongs to the user form, not the part. So for URL-command buttons I will find the enclosing UserForm and call it with a null-conditional, rather than widen UCBase. If no form is found, the command is skipped quietly.

In LookupForValue, single-value calendar and date codes should go to a date picker, and a time code to a time picker. Multi-value calendar and date lookups, and month and period lookups, keep the existing branch. The time check does not test IsMultiValues. The Plus path also depends on BOEditUC starting in Create mode when asked and returning the saved key, so that side has to come along. Tests should pin down three things in a hosted BOEditUC: GO fills the editor and the value survives Save, the calendar button opens a date selector, and Plus creates the record and fills in its key.